When a print runs with the electronic-copy option (KopiaEl) or with eTeczka set, the archive step runs whatever the output device is, and even when a copy file name is already set. So an extra electronic copy can land in the database for devices that should never archive, such as a plain file export that is not a BIPoint export, or for output whose copy is already routed elsewhere. Archiving should happen only for the intended devices, and for BIPoint exports.

The archive condition reads as "(device is printer, e-mail, ePracownik, eTeczka or eSklep) and (copy wanted and ParametryZapisuKopiiDoBazy.Plik empty)" or a third clause. Because && binds tighter than ||, that third clause stands on its own. It holds whenever KopiaEl or eTeczka is true, as well as for a PlikEksp device with non-null ParametryPlikuEksp and BIPoint set. The KopiaEl || eTeczka part inside it repeats flags the first branch already checks, but without the device-type or empty-Plik limits. So it lets every device, and every case with a Plik already set, through. The body's own comment names two cases: a BIPoint export, which stores the export file itself, and every other case, which stores a separate electronic copy.

I narrow the third clause to just the PlikEksp/BIPoint test. I'm not adding parentheses around the first part, because the grouping is already right once the stray flags are gone. A case that changes is KopiaEl on a listed printer with Plik set. It used to archive through the third clause and now doesn't, which matches the first branch's intent, though I'll check how a set Plik is used. I should also look at whether anything after this block relied on archiving having run. Tests should cover these cases. Preview or a non-BIPoint PlikEksp with KopiaEl or eTeczka must not archive. A default printer with KopiaEl and an empty Plik must archive. A BIPoint PlikEksp must archive even with both flags false.